Printing an extension-of-seizure notice, or the other form that reads the seizure decision number, crashes when the case number or the decision number lacks the expected 〔year〕number号 shape. The usual trigger is a notice saved with the "<无扣押车辆行政强制措施决定书>" placeholder, which has no brackets. Users then cannot print a document they were allowed to save. Printing should always succeed. When a number is not in the expected shape, the year and number fields should simply print blank instead of raising an error.

Each print path splits a document number into its year and sequence parts with inline arithmetic. The year is found with Substring starting at IndexOf('〔') + 1, with a length of IndexOf('〕') minus IndexOf('〔') minus 1. The number is found the same way, between 〕 and 号. This happens four times when filling the 延长扣押期限告知书_海南 row: the year and number of 案号, and the year and number of 文号. It happens twice more when strData[3] and strData[4] are built from dr.文号.

The cause is plain once I trace a missing mark through. If neither bracket is present, both IndexOf calls return -1. The start becomes 0 and the length becomes -1, so Substring throws. If 号 is missing, the number's length also comes out negative. A lone 〕 with no 〔 gives a start of 0 and whatever length happens to fall out of the subtraction. That length may not throw, but it takes the wrong text. The save path knowingly stores "<无扣押车辆行政强制措施决定书>" as the 文号 to get past the non-empty check. That placeholder has no 〔, 〕 or 号, so every notice saved with it fails at print time. The existing comments even document this as a known failure.

I don't want to fix this by making the placeholder bracket-shaped. It would then print a fake year and number, and it would do nothing for hand-typed case numbers that are malformed. Wrapping each print in a try/catch would hide real errors and abort the whole document, when only two fields are at fault. The better move is to make the extraction itself total. I'll route all six extractions through one helper, EnforceInfo.TextBetween(text, open, close). It returns the text between the two marks, or an empty string when a mark is missing. I still need to look at that helper's body and confirm this contract. In particular, I want to know how it handles a closing mark that comes before the opening one, such as a stray 号 ahead of 〕. If it uses a plain IndexOf for the close, it could return the wrong span or a negative length. The safest behaviour is to search for the closing mark only after the opening one, and return empty otherwise. It should probably also tolerate a null string, since 案号 or 文号 might come through unset.

Once the helper is in place, the comments have to change with it. The note by the placeholder in the save path should say that such a notice prints an empty year and number instead of failing. The comment above the 案号 split should drop the talk of Substring throwing. The comment at the strData site should describe what is extracted and note that the placeholder yields blanks. The rest of each row stays as it is: the 字 fields from SysConfigInfo.CurrentEnforceOrgan.机构简称, the dates, and 当事人.

One behavioural point is worth stating. A well-formed number like 〔2021〕15号 must produce exactly what the old arithmetic produced, meaning the text strictly between the marks with the marks themselves excluded. Otherwise reports that already print correctly would shift.

Tests should pin down several cases for TextBetween. A well-formed number should split into the expected year and number. The placeholder should give empty for both parts. An opening bracket with no closing one should give empty. A 号 that appears before 〕 should give empty, not a garbled slice. An empty string should give empty. At a higher level, printing a notice whose 文号 is the placeholder should complete, with blank year and number fields.